The new back button on the level screens has to announce plain events that carry no data, such as "back to game mode chapter" or "exit chapter selector". Today the messaging code gives no way to register for, or broadcast, an event without arguments. Screens that need to react to a back click therefore have no clean way to hear it. I want argument-less events to work through the same messaging system, with the same rules as the typed ones. A mismatched handler signature should fail loudly, and by default a broadcast nobody listens to should simply do nothing.

The messaging code needs a front end for events that carry nothing. LevelSelectBack calls Messenger.Broadcast with only an event name, and whatever closes each screen has to subscribe with a handler that takes no parameters. That needs an argument-less Callback delegate, a non-generic Messenger class, and a dictionary keyed by event name for all of it to sit on. The typed front ends further down the file probably expect those same shared pieces, and I'll check that they line up with what I put here.

I'm putting the bookkeeping in one static MessengerInternal class rather than giving each arity its own table. If the no-argument Messenger kept a private dictionary, the same event name could be registered once with Callback and again with Callback<T>, and neither side would notice. With one shared eventTable, every front end sees the others' entries. OnListenerAdding compares the delegate type already stored against the incoming one and throws ListenerException on a mismatch. OnListenerRemoving refuses an unknown event, a null entry, or a differently typed handler. Messenger keeps a static alias to that same dictionary instance, so the table is still shared.

For broadcasting I'm adding a MessengerMode enum with DONT_REQUIRE_LISTENER as DEFAULT_MODE. A back click for a screen that no one is listening to should be harmless, not a crash, and Broadcast without a mode uses that default. REQUIRE_LISTENER stays available: OnBroadcasting throws BroadcastException when the event name has no entry at all. If there is an entry but it isn't a Callback, Broadcast throws the exception from CreateBroadcastSignatureException. That covers a handler of one arity answering a broadcast of another, which would otherwise be silently dropped by the as-cast.

Removal needs one extra step. Subtracting the last handler from a multicast delegate leaves null in the dictionary. OnListenerRemoved deletes the key when its value is null, so a later broadcast in REQUIRE_LISTENER mode correctly reports "no listener found" instead of finding a stale key. It also lets the next listener of any signature register that name cleanly, because OnListenerAdding only compares types when the stored delegate is non-null. OnListenerRemoved reads the entry by indexer, which is fine because OnListenerRemoving has already confirmed the key exists.

Outside this file, LevelSelectBack is the first caller. Whatever sets its buttonState, and whatever closes each screen, has to register the matching event names with AddListener and remove them with RemoveListener when torn down. Otherwise a destroyed object's handler stays in the table. Those listeners need a look. The exact event strings matter because the table is keyed by plain string: "back to game mode halloween", "back to game mode christmas", "back to game mode easter", "back to game mode custom", plus the two above. A typo on either side just yields a silent no-op in the default mode.

Tests should pin down these behaviours:
- A registered Callback fires on Broadcast, and several handlers all fire.
- After removing the only handler, the key is gone, and Broadcast in REQUIRE_LISTENER mode throws BroadcastException.
- Broadcast with no listener in the default mode does nothing.
- Adding a Callback to a name already held by a Callback<T> throws ListenerException, and removing a handler for an unknown name also throws ListenerException.
- A no-argument Broadcast on a name holding a typed delegate throws the signature BroadcastException.